The waiter settlement (Bedienerabrechnung) shows the wrong number of receipts in its "Umsatz" section. A receipt with several items is counted once per item. The count should reflect real receipts, because waiters and managers read it as the number of bills issued.

The Umsatz query joins zenlavio to kaprbosql on prguid = prboguid and counts COUNT(DISTINCT prguid) as Bons. Each item booking gets its own zenlavio row with its own prguid, so the count is really the number of item lines, not the number of receipts. A bill with a Cola and a Schnitzel comes out as two Bons. The receipt number already exists on the item row as prbobonr, so counting distinct prbobonr gives the real figure. Menge and Brutto sum per item line and stay as they are.

One edge case needs a look. prbobonr is probably unique only within a day or a terminal, so a range over several days could merge receipts that share a number. For now I count distinct prbobonr. The test fixture has to write a shared receipt number for items on the same bill and keep a separate number per booking otherwise. The test should book two items on one receipt and expect Bons 1, Menge 3, Brutto 19.7.